The Mist component tracks whether its animation coroutine is running in a private boolean called just `flag`, which says nothing about what it means. Rename it so the name states that it marks an animation in progress, without changing behaviour.

Right now `Animation_Exec` returns early when `flag` is true. The field is set to true on each pass of the loop that waits for `animevent.bAnimEnd`. After that loop ends, it is cleared and `bAnimEnd` is reset. So the field really means "an animation is currently playing". The existing comment already says the flag is only set while waiting, which covers only the frames before the animation ends. The bare name `flag` forces every reader to work that out from the loop. I'll rename it to `m_bPlaying`, which fits the `m_n`/`m_b` prefix style already used for `m_nDepth`.

This is a pure rename of a private field, so no other code can refer to it. The only uses are the declaration, the guard at the top of the coroutine, and the two assignments around the wait loop. All of them change together, and the logic stays as it is, including the first-frame window before the loop sets the value. There is nothing new to test. Calling `Animation_Exec` twice in a row should still make the second call bail out while the first is waiting.